When the controller is connected over Bluetooth, the serial link sometimes stops sending. Once a write finishes immediately, or a write ends in an error such as a dropped link, later data passed to the Bluetooth connection's WriteData never goes out. Nothing reports it, and the instrument simply stops receiving commands. Every call to WriteData should reach the stream, whether the previous write completed at once, later, or with an error. Without that, a single quick or failed write silently disables sending for the rest of the session.

The Bluetooth class writes asynchronously through BeginWrite on its m_stream (a Franson ServiceStream). The completion callback calls EndWrite. My reading is that the class probably guards against overlapping writes with some in-progress state. That state is set around BeginWrite and cleared in the callback. The code still needs a look to confirm the exact shape. If the stream runs the callback inside BeginWrite, the clearing happens before the caller marks the write as pending. The write then looks busy forever, and later WriteData calls are skipped. The same happens if EndWrite throws in the callback before the state is reset. The busy marker never clears, and the error probably escapes on whatever thread runs the callback.

One option is to drop the guard and let every call go straight to BeginWrite. The guard probably exists so writes don't interleave, so I'd rather keep it. The fix is to make it robust instead. First, the busy state has to be settled correctly whether completion is synchronous or not. That means checking CompletedSynchronously, or setting the marker before BeginWrite so the callback's reset always wins. Second, the reset must sit in a finally around EndWrite, so an IOException from a lost link still frees the writer. That exception should also be caught or reported rather than left to escape from the callback. If BeginWrite itself throws, the marker has to be released there too.

For the test, I want a fake link that subclasses ServiceStream. Its BeginWrite counts calls and invokes the callback before returning, with a BlueToolsAsyncResult that reports CompletedSynchronously and IsCompleted. Its EndWrite throws IOException once when told to. Bluetooth is not public, so the test gets the type from the Communication assembly and creates it with Activator. It puts the fake into the private m_stream field and calls WriteData through reflection. That needs System.Reflection in the test file.

The test should pin down the sequence that fails today. The first write completes at once. The second has its EndWrite fail. A third write follows. The test asserts that the link saw three writes. This covers both the synchronous-completion path and the failure path in one scenario. A regression in either one drops the count below three.